When the panel software sends zone and output descriptions to the control panel, it first reads a 4-byte pointer from the panel (at k_sw_str_zone or k_sw_str_rele). It then writes the description block to that address even if the pointer read failed. A failed read leaves the buffer with meaningless bytes, so the descriptions can be written to an arbitrary place in the panel's memory. This happens in both upload paths. If the pointer cannot be read, the description write should not happen, and the operation should still report an error.

Both upload routines in Centrale5 follow the same pattern. read_d_d fetches four bytes into BytesIndirizzi, and its status goes into byte_Errore_5 for the zone pointer or byte_Errore_11 for the relay pointer. The bytes are assembled little-endian into int_Indirizzo. Then write_d_d sends Vettore_Descrizioni_Terminali or Vettore_Desc_OutputFissi to that address. Nothing between the read and the write looks at the read's status, so the write always goes out.

The cause is simply that the status is ignored. If read_d_d fails, BytesIndirizzi holds whatever it held before, or partial data, and int_Indirizzo is garbage. write_d_d then pushes MAX_NUM_TERMINALI_LOGICI * 2 * 16 bytes, or MAX_NUM_USCITE_FISSE * 16 bytes, to that garbage address over the serial port. The later success check does include byte_Errore_5 and byte_Errore_11, so the user probably does see a failure. But the damaging write has already been sent to the panel by then.

The fix is to make each write conditional on its own pointer read. The sibling code in Centrale6 uses a plain if guard around write_d_d. Here I prefer a conditional expression: when the read status is 0, byte_Errore_2 or byte_Errore_8 gets write_d_d's result; otherwise it gets the read's error code. That way the write's error variable never keeps whatever value it had before, and it reports the failure that actually blocked the write. The final check, which ANDs all the error bytes together, still rejects the operation because the read error is also in its own variable. Copying the read's code into the write's variable keeps the checks consistent. A reader inspecting byte_Errore_2 or byte_Errore_8 alone also sees the real cause.

Edge cases are limited. If the read succeeds, the behaviour is unchanged: the same address computation, the same arguments to write_d_d, and the result stored as before. If the read fails, no serial traffic is sent for the write, and the progress bar update to pb1.Value = 4 still happens as it does now. I only touch the four write sites that follow a pointer read: two for zone descriptions and two for fixed-output descriptions, across the two routines. The other reads and writes guarded by byte_Errore_1, 6 and 7 do not depend on a fetched pointer and stay as they are.

The pattern recurs in the Centrale6 counterparts, which get the same guard in their own form. Other files that read k_sw_str_zone or k_sw_str_rele before writing probably deserve a look for the same gap. I am not changing write_d_d or read_d_d themselves, since the decision belongs at the call site where the dependency between the two calls is visible.

A test should stub the serial layer so read_d_d returns a nonzero status for k_sw_str_zone. It should then assert that write_d_d is never called for the zone description buffer, that byte_Errore_2 equals the read's error code, and that the routine takes the failure branch. The same should be done for k_sw_str_rele with byte_Errore_8. A second case should let the reads succeed with known bytes, for example 10 20 00 00. It should check that write_d_d receives address 0x2010 and that a zero write result leads to overall success.